The installer and uninstaller WPF apps each keep their own copy of the service provider, Resolve, and the display-language switch. The copies are identical and have to be kept in step by hand. Both apps should share one implementation so the language switch and service lookup behave the same and are maintained in one place.

Right now the uninstaller's App derives from ThemableApplication. It holds a private static ServiceProvider and a static Resolve<T> that calls GetRequiredService. It also has OnLanguageChanged, which converts a culture token such as "de-DE" with StandardLanguageManager.ConvertLegacyCultureToIdentifier, sets AppTranslation, and passes both values to IRuntimeInformations.SetLocalization. The installer's App repeats this code. Its comment even says the token works "as in the uninstaller".

I'll move these members into a shared base class in the controls library. It will derive from ThemableApplication, so theming stays unchanged. Both Apps will inherit from it. A helper class was the other option, but the view models call App.Resolve and App.OnLanguageChanged. Static members on a base class can still be reached through App, so those call sites keep working. ServiceProvider has to become protected so each OnStartup can still assign it. I should check that both startups do, and that the controls project references DependencyInjection and Translation. NavigateTo stays in each App because BaseViewModel and IAppManager differ per app. A test should confirm that switching the language still updates both the translation and the runtime localization.